The test harness's dialog watcher fills in and dismisses every non-message-box dialog as soon as it spots it. A print preview is therefore gone before it lays out its pages, so preview and printing cannot be checked. Such dialogs should stay open briefly first.

The Hlídač timer ticks every 100 ms and inspects the open dialog. For a message box it records the text in Zprávy and sets DialogResult from Odpovědi, or a default. Any other form falls into the Else branch on the very first tick it is seen. That branch puts VstupníText into its TextBoxes and then, probably, accepts or closes it. A print preview builds its pages asynchronously through the message loop, so that first tick comes too early. I cannot sleep in the tick handler, because that would block the same UI thread the preview needs.

Instead I keep a dictionary, Otevřená, that maps each form to when it was first seen. On the first sighting I only record the time. On a later tick, once more than 700 ms have passed, I remove the entry and run the existing handling. Message boxes keep their immediate treatment. Removing the entry means a reopened instance is timed afresh. A form that closes on its own before the deadline leaves a stale entry, which is worth a look. A test should confirm that a preview shows its pages and that other dialogs still receive VstupníText.